The implementation code still sits under the old VallaLio.Impl namespace tree, while the middle tier is meant to be known as AC_MiddleTier. Its internal namespaces should match that name, so the code is consistent and easy to navigate. The public VallaLioPublic contract should stay as it is.

MultipleSourceControl is declared in VallaLio.Impl. It pulls in the ActionClass, Validation, Sweep and PostProcessing sub-namespaces through VallaLio.Impl using directives, next to the VallaLioPublic ones. The same pattern runs through the factories, SystemControl, NoiseFigure, RFCalibrator and the KittyHawk action class. Renaming only some files would leave types split across two namespace trees, and internal references would stop resolving. So every file's namespace declaration and its VallaLio.Impl usings move to AC_MiddleTier.Impl together. Fully qualified references also have to change, such as the casts to VallaLio.Impl.Sweep.PortPowerCollection and the MtELWrapper alias.

I am leaving VallaLioPublic and its sub-namespaces alone, because that is the public contract and other code probably depends on it. One edge case is serialization. MultipleSourceControl implements ISerializable, and some classes use SOAP formatters. Saved state that records full type names may no longer bind after the rename, and that still needs a look. The test that matters is a clean build with no VallaLio.Impl references left, plus a round-trip of the serialized setup objects.